The garden-protection add-on for residential buildings, in tariff version 2, is still called `Schutz_im_Garten` in the `EEinschluss` enum. The product now uses the name "Gartenschutz", and the code should call it that too. Everywhere that surcharges, element IDs or selection status are handled for this add-on should use the new name. Behaviour must stay exactly the same.

In this class, three switch statements branch on `EEinschluss.Schutz_im_Garten`. `SetZuschlagImBiPROModell` passes the amount to `SetGrundbeitragZusatzSchutzGarten`. `BestimmeElementId` returns 5005000. `IstEinschlussGewählt` asks `IstZusatzSchutzGartenAbgeschlossen`. Any other value goes to the default branch, which raises the `UnbekannterEinschluss` error. The enum member is being renamed to `Gartenschutz`, so each case label has to follow. Otherwise the build breaks. I keep the method bodies, the element ID 5005000 and the BiPRO accessor names unchanged. The rename is on the domain side only, and the BiPRO model keeps its own naming.

I am renaming the member rather than adding `Gartenschutz` as an alias. An alias would leave two names for one value and make switches ambiguous. The enum definition has to change, and so does every other reference to the old member elsewhere in the project. That probably includes mappings, UI or DTO code, and tests, so I still need to search for them. The risk is anything that relies on `ToString()` or on enum names stored as strings; the `UnbekannterEinschluss` message that uses `einschluss.ToString()` is only reached for other values, so it is not affected. Those strings will now read "Gartenschutz". Tests should check that `Gartenschutz` still maps to 5005000, still sets the garden surcharge, and still reports its selection status. They should also check that an unknown value still raises the error.